After I open the last spot's briefing (spot 19), the objects it hides stay hidden when I open any other spot's briefing afterwards. Going through the tutorial briefing first can leave things in the wrong state too. Each briefing should start from a clean state, so the right controls show for whichever spot is open.

The briefing setup runs a chain of branches. Spot 0 goes to Tutorial(), spot 19 goes to LastStage(), and every other spot takes the else branch, which turns the difficulty buttons on. LastStage() probably deactivates lastStageHideObjs, but nothing ever turns them back on. So once spot 19 has been opened, they stay off for every later spot. Spot 19 also skips the else branch, so its difficulty buttons are never enabled there, yet the player has to pick a difficulty on it. My plan is to set every entry of lastStageHideObjs active at the start of each briefing, before the spot branches. Then LastStage() can hide them again, and it moves inside the else branch, after the difficulty buttons are enabled. I reset at the start rather than trying to undo the hiding in each branch, so that every path starts from the same state.

The test injects a fresh GameObject as the only entry of lastStageHideObjs. It then opens and closes the tutorial and opens spot 19, where the object must be inactive. On spot 19 it presses Btn_DiffEasy and Btn_ChallengeOff, which proves the difficulty path works there. Finally it closes and opens spot 18, where the object must be active again, and checks that the log holds no exception.